Placeholder and default Content values across the data manager hard-code their upper and lower bounds as bare literals. Examples are 1e+16 and -1e+16, 1E16, and 10000000000000000. These bounds stand for "effectively unbounded", but each call site spells them differently. That makes them hard to recognise, easy to get inconsistent, and tedious to change. Every such site should refer to one shared definition of the widest allowed range.

In this file the report builder calls the characteristic and directional-plane section builders with fault type 0 and a placeholder Content of FormatTypes.Angle. Each placeholder passes the numeric value 0 with 1e+16 as the maximum and -1e+16 as the minimum. The same open-range pair shows up elsewhere as 1E+16, 1E16, and 1e16. Some sites use the same big maximum with a different minimum, such as 0 or 0.001. I want one named pair, Constants.DoubleMax and Constants.DoubleMin, and every literal replaced with it. That makes the intent clear and keeps all sites in step if the limit ever moves. I would rather not switch to double.MaxValue directly, because formatting or range checks inside Content probably behave differently near the real double limits. I still need to check what DoubleMax and DoubleMin should be so that existing behaviour holds. The safest choice is to keep them at 1e16 and -1e16.

Only the magic numbers change. Every other argument in these calls stays as it is, including the "XXXXXXXXXX" placeholder text, the -1 indices, and Multipliers.NoMultiplier. Where a site has a non-symmetric minimum, such as StateTime's 0.001 or DeltaTPickup's 0, I replace only the maximum. Other files make the same substitution, and I should search for any remaining 1e16 variants. A test should confirm that a Content built with the constants accepts and clamps values exactly as it did with the old literals. It should also confirm that the Angle= note in the generated report HTML is unchanged.